When a relic icon's wiggle is interrupted, either by triggering it again mid-shake or by the tween being cleaned up, the icon can stay shifted or tilted. Repeated wiggles can drift it further. Interrupted shakes should always leave the icon at its resting position and rotation.

The wiggle method kills any running `_wiggleSequence` and then builds a new sequence that joins `DOShakePosition` and `DOShakeRotation` on the transform. `KillTween` also kills the sequence and nulls it. A plain `Kill()` stops the tween wherever it is. A shake cut off halfway leaves the transform at some random offset and angle. The next shake then probably starts from that offset, so the comment's claim that restarting avoids stacking offsets does not really hold. `KillTween` has the same problem and can leave the icon crooked for good.

I'll pass `true` to `Kill` in both places. That completes the sequence before killing it, and a shake ends back at its start values, so the transform snaps to rest. I prefer this to storing and restoring the original position and rotation by hand, because it needs no extra state and keeps both call sites the same. A test should interrupt a wiggle mid-shake, both by calling wiggle again and by calling `KillTween`. After either, `localPosition` and rotation should match the values from before the first wiggle.